On 64-bit processes the payment view model corrupts or loses its native wrapper pointers. The code reads and writes only 32 bits of a pointer stored in the first field of the native object. Pointer round-trips must keep the full width so the interop works on both 32-bit and 64-bit builds.

The wrapper pointer is stored in the first field of a native PaymentItem. PaymentItemCtorWithPItem writes it with a cast to int. Every accessor, along with getPaymentItemWrapper, reads it back the same way, and the collection delete path reads the collection pointer from the view model's first field with the same int cast. On x64 the cast to int truncates the pointer to its low 32 bits. The pointer then read back can point into unrelated memory, and deletePaymentItemCollection can receive a bogus handle. The fix is to treat that first slot as pointer-sized everywhere. Reading and writing through IntPtr* gives 4 bytes on x86 and 8 on x64. Switching to long would break 32-bit builds.

The writer and all readers have to change together. If any int-based read is left, a truncated value comes back from a full-width write, so I also need to check the other files for remaining int casts on these handles. The native struct probably needs room for a pointer-sized first field as well, and that still needs a look. A test should build a PaymentItem in a 64-bit process with a wrapper address above 4 GB. It should then round-trip Name and CustRecNum and delete a collection without a crash.